Every wrapper method in the total station driver proxy checks a property named `IsEnabled` on the bridge's pending-exception holder after each native call. The name reads like a feature switch, as if native error reporting could be turned on or off. What it actually reports is whether a native failure is waiting to be rethrown. This misleads anyone reading or maintaining the wrappers about why the check exists. The check needs a name that says plainly what it tests, used the same way across all wrappers, with no change in behaviour.

Each wrapper in this laser-mode class calls a native function through `NativeCallbacks`: `fh`, `fi`, `fj`, `fk` and `fl`. Right after the call it tests `PendingException.IsEnabled` and, if that is true, throws what `TakePendingException()` returns. The getters return only after that check. So a native failure never hands back a meaningless `ret`, whether that is an int cast to an enum or a raw double. The comments in the sibling wrappers say the same thing: the bridge stores the error, and the wrapper rethrows it right after the call. The flag means "an exception is pending", not "something is enabled". That gap is the whole problem.

I rename the property to `IsExceptionPending` and update every call site. I could instead leave `IsEnabled` and add a comment, or keep `IsEnabled` as an alias next to the new name. A comment has to be repeated in dozens of places and still leaves a misleading name. An alias keeps the confusing spelling available, so new wrappers could copy it. A plain rename works better. Any call site I miss fails to compile instead of quietly keeping the old wording, so the build itself checks that the sweep is complete. I also considered folding the test-and-throw into one helper, but that changes the shape of every wrapper. The goal here is clarity with no behavioural change, so I keep the check inline.

The property itself is declared on the bridge's pending-exception type, so it has to be renamed there too. That file, and every other wrapper that uses it, probably needs the same edit. This covers the tilt-state and target-type vectors, the event proxies and the listener proxies, including constructors that run the check after wrapping the pointer. Code that reads the flag outside the generated wrappers still needs a search, because it will also stop compiling. Semantics must stay exactly the same: the condition is read the same way, and `TakePendingException()` is still what clears the state.

A test should confirm that behaviour is unchanged. When a native call fails, the wrapper throws the stored managed exception at that call rather than returning a value. Once that exception has been taken, the next successful call does not throw again. A call that succeeds returns its value normally.